Two problems come up when working with a company's data. In the sales register window, the month-total row at the bottom of the grid is treated as real data. If the user moves the current cell onto that total row and then back to a normal row, the total row gets written into the company register as an extra entry. In the yearly results window, a year with no income produces a negative tax figure instead of none. The register must stay unchanged when the user only browses it, and a year without income must show no tax to pay.

The register window already builds its view correctly for March in the sample company. It holds two sales and one EU purchase with "unia" T, plus a total row at the end carrying vat_23 345, vat_5 10 and brutto 2055. That row is display-only. Because the grid is bound to data that reaches the firm's rejestr table, entering and leaving that row probably ends an edit that adds it as a new record. I need to find where the total row is created and make sure it never becomes part of rejestr. That could mean keeping it out of the bound source, or dropping it when the current row changes. I will check which approach fits how frm_rej fills Grid_rej.

For the yearly results in frm_pod, the monthly income, costs and net values for 2024 are right and should stay as they are. The fault is in the tax line. When the yearly net is zero or below, the calculation probably still applies the scale and the deduction, which gives a negative amount. The tax should be clamped so that no tax is due, and the field should show the same "no value" marker the form uses elsewhere, "---", rather than a negative sum. Changing the month in the main window's pole_mies and reopening the form is the natural way to load a different year. An empty year such as 2013 covers the edge case where the data has no rows at all.

The tests should pin down both behaviours. For the register, I set Grid_rej's CurrentCell to the total row and then back to row 0, and assert that rejestr in the main window still has 5 rows. For the results, I keep a reference to the main window, switch pole_mies to March 2013, reopen the results form and expect p_1 to read "---".